The bootloader code builds with warnings about locals that are assigned but never used, and a progress calculation is cluttered with redundant casts. These warnings bury real ones. I want a warning-free build with the same runtime behaviour, including how the LOAD handshake drains its reply.

SendLoadCMD builds a byte array `arg` holding 0xF8 that nothing reads. It also compares ReadExisting() against "ACK\r\n" into `getack`, and that result is never checked. The exception handlers in the other file catch `Exception ex` but never use `ex`. The progress line in the write loop casts to double three times where one is enough. None of this changes what runs, but each produces compiler noise. The same cleanup is happening in the other file, so I'm treating it as one warning pass.

I'll keep the ReadExisting() call and drop only the comparison, because the read drains the port's input buffer before the raw bootloader byte is sent. The two sleeps stay as they are. I'll update the comment to say the ACK is read but not checked, so nobody mistakes it for validation. For progress, casting `i` to double first still makes the division floating-point, so the values from 0 to just under 100 don't change. A test should pin that progress sequence and confirm the build is free of unused-variable warnings.